The subscribe path in the event library is cluttered: both the normal branch and the missing-key fallback alias the dictionary and key into throwaway locals, then do an awkward double assignment to add the handler. Simplify it so the intent reads directly, with the subscription behaviour unchanged.

Right now, inside the try, the method copies MessageSubscriber into a local dictionary and key into msgId. It reads the current delegate into subscriberList and writes back with messageSubscriber[key] = subscriberList += subscriber.ProcessMessage. The catch branch adds the key with a null value and then repeats the same block. None of the locals matter: the dictionary is a reference, and the delegate combine produces a new value that has to be stored anyway. A compound assignment on the indexer, MessageSubscriber[key] += subscriber.ProcessMessage, reads through the getter, combines, and writes through the setter, so it does the same thing.

The edge cases stay the same. A missing key still throws from the getter and goes to the catch, which adds the key as null. Combining a handler onto null gives just that handler, as the existing comment says. I'm keeping the try/catch structure rather than switching to TryGetValue, so the change stays purely cosmetic. A test should check two things: the first subscribe on a new key leaves exactly one handler, and a second subscriber on the same key leaves both handlers, each invoked once.